The report letter head currently prints a row of the Court table (court 2, Bombay High Court) instead of the advocate's own office. It should show the office as kept in Personal Details: its name, address, phones and title. Every report should carry the practice's identity, not a court's.

The letter head's data fetch reads "select * from Court where CourtId = 2". Any report that includes it prints Bombay High Court and that court's tagline as the header. The fix is to read PersonalDet instead. I alias its columns to the names the report already binds: Name as CourtName, Address as Area, Telephone and Mobile as Ddist and Distcty, EngTitle as Tagline, and an empty Generatedby. That way the field assignments stay as they are. I enlarge txtAddress so the address and both phones fit whole. Court no longer needs Generatedby in the test inserts, and the frmCourtMaster comment should stop naming rptSubHeader.

In this test file, setup must now also insert the office row. Otherwise the letter head has nothing to show, because the rows-count guard skips filling the fields. The viewer-page assertion then expects "Kulkarni Associates", the office's title, where it used to expect the court name. The report tests should also confirm that "Bombay High Court" no longer appears in the header.